When a forecast card is created without a code, two saves that happen at the same moment can both read the same highest code. Both cards then get the same number, or one insert fails. Each auto-numbered card should get a unique next code even when many saves run at once.

Today, when entity.Code is zero or less, the batch sets @Code to ISNULL(MAX(Code),0)+1 from Tl_KartStd and then inserts, without a transaction or any lock. Two sessions can run that SELECT before either one inserts, so both compute the same value. Code goes back to the caller as an output parameter, so both callers would also be given the same code. I want the read and the insert to happen as one unit: open a transaction inside the batch and read MAX with UPDLOCK, HOLDLOCK so a second session has to wait until the first one commits. This keeps the existing MAX+1 logic, and the empty-table case still yields 1.

A positive Code skips both the transaction and the lock and runs as before. The second repository has an identical batch, so it needs the same fix. Tests should check that a highest code of 41 still produces 42 and that parallel inserts never produce duplicate codes. An error inside the batch could leave the transaction open, which probably needs a look.